Item 1697 is read through a local variable that has a different name in nearly every method: custom_in_use, isAppUnitsEditMode, FI_RangeTypeAsValue, var_MODE, used_System_Dialog_Online. The inline item-id annotation calls it USE_CUSTOM_UNIT_FLAG. These names suggest different meanings for one item and mislead readers. The methods should name it consistently, after what it actually is.

In this method, item 1697 is read into custom_in_use, and its annotation says USE_CUSTOM_UNIT_FLAG. PV_UNIT (item 542) is copied only when that byte equals 1. Other methods read the same item under unrelated names. Each name implies a separate concept: custom units, edit mode, range type, dialog online. That makes it hard to see that one shared item gates save and send behaviour everywhere. I'll rename the local to dataset_state in every method that reads 1697. I'll also change the annotation to __DDC__DATASETSTATE and reword the comment about a read failure to match.

Behaviour must not change. The item id, the comparisons (== 1 here, == 0 and == 1 in the range-type method) and the unchecked err_result handling all stay as they are. Where a comment still says "range type" or "MODE", I'll probably update it as well. There are remaining files outside this one that need the same rename. A test should confirm that the copy happens only when item 1697 reads as 1, and that a failed read still skips it.